The retention-period enums for history/event items and for quarantined threats repeat their own type name in every member, so code ends up reading like DaysToKeepHistoryAndEventItems.DaysToKeepHistoryAndEventItemsTwoDays. This is noisy and hard to scan in the antivirus settings converters. I want the members of both enums to drop the repeated prefix, with every use updated to match. The settings screens must behave exactly as they do now: the same localized labels, the same order of choices in the dropdowns, and the same mapping from day counts to a choice.

This converter holds two static tables for DaysToKeepHistoryAndEventItems. The first, map, pairs each retention option with its localized label from Resources, such as Resources.DaysToKeepHistoryAndEventItemsTwoDays. The second, positionMap, is a list that fixes the on-screen order: two days, one week, two weeks, one month, two months, then keep forever. Convert presumably looks up the label or the index through these tables. Every enum reference repeats the type name in the member name, which is the whole problem. Nothing about the behaviour is wrong.

I am renaming the members in the enum definition itself and updating each reference. TwoDays, OneWeek, TwoWeeks, OneMonth, TwoMonths and KeepForever read naturally once they are qualified by the type. I am deliberately leaving the resource keys alone. The Resources class is one flat set of strings that mixes AboutBox…, ActionType… and many other groups. In that flat set the DaysToKeepHistoryAndEventItems prefix is what keeps the keys unique. Renaming the keys would also mean touching the .resx and every translation, for no gain. So each map entry keeps its current resource property and only the key side gets shorter.

The order in positionMap has to stay exactly as it is, because the dropdown index depends on it. Index values may also be saved or bound elsewhere.

The sibling converter that turns a raw day count into a position needs the same rename. Its range logic must not move:
- 1–2 days gives two days.
- up to 7 gives one week.
- up to 14 gives two weeks.
- up to 30 gives one month.
- up to 60 gives two months.
- zero, negative and anything over 60 all fall back to two months, never to keep forever.

After choosing the option it calls map.IndexOf. So its list must keep the same order as positionMap here.

DaysToKeepThreatsInQuarantine has the same redundancy. Its converter needs the same treatment so the two enums stay consistent. Its resource keys also stay as they are.

A few risks still need a look:
- If either enum is saved to settings by name, for example as a string, old stored values would stop parsing. Values saved as integers would be unaffected, provided the rename leaves the underlying values alone.
- Any XAML or other code that refers to the members by name has to be found and updated.

Tests should pin down three things for both enums:
- every member maps to the same localized string as before;
- the index of each member in the position list is unchanged;
- the day-count converter still returns the same index at the boundaries 0, 1, 2, 3, 7, 8, 14, 15, 30, 31, 60 and 61, including the fallback to two months.